When one terminal calls for help, disables or enables an item, sets or sells down a stock count, changes a clerk's settings or codes, asks for a clerk to be logged off, changes an exchange rate, toggles a timed event, redirects the kitchen or asks for stock-link updates, the other terminals on the network do nothing with it. They only log the packet. So help calls go unseen, keys and stock counts drift apart, and a terminal waiting on a remote log-off never gets an answer. Every terminal should act on these messages so that the whole site stays in step.

Today HandleUDPPacket acts on only a few jobs: a terminal coming online or changing its configuration, a backup taking over as tracking master, the end-of-day request and the table wait time. Its summary says other jobs are logged. The function code on the sending side already puts out packets for help calls, item enable and disable, stock quantities and deductions, clerk settings, PINs and device codes, clerk log-off, exchange rates, timed events, kiosk redirects and stock-link refreshes. On the receiving side none of these has a case, so the terminals drift apart. The remote log-off is worse, because the terminal that asked waits for a reply that never comes.

The jobs fall into two kinds. Help calls, their answers and cancels, the clerk log-off request and the kiosk redirect concern this terminal whoever sent them, so I add them to the existing Select. The rest repeat on this terminal what the sender has already done to itself. Running them again on the sender would deduct stock twice or toggle an item back. I could test for the sender inside each case, but one guard before a second Select is clearer: leave when cThisECR is Nothing or when FromEcr is this terminal's number. Help calls need a check of their own. The caller shows its own alert only when field 4 of the packet asks for it.

Senders from different versions may send fewer fields. I add a small DataField helper that returns an empty string past the end of the array, so short packets don't throw. Field 0 is always read directly, since no packet makes sense without it. The help alerts list is shared with the UDP thread. I rebuild it under m_objHandleUDPPacketLock and drop alerts that are no longer active. Closing alerts for a GUID works on a copy taken under the lock. An answered call also sets the ack on our own m_objHelpCall when the GUIDs match. The remote log-off logs the clerk off only when that clerk is signed on here. The reply goes back in every case, because the asking terminal must be told to carry on either way.

For stock, a PluStockUpdate is a sale's deduction. With the advanced system the sender's balance in field 5 is taken as it stands. Otherwise the sale quantity in field 2 is deducted from this terminal's own count, through cDeductThread, and must not be sent on again. A quantity set instead updates the record and the keys, then enables or disables the item as field 19 says. For clerk codes, a code given away to another clerk arrives empty with the settings at -1. In that case I clear the code and leave the settings alone. If the clerk changed is the one signed on here, that clerk reloads from the row. Loading the row needs a FindClerk on cClerk. The exchange rate walks the other-currency medias and refreshes the journal currency when the update succeeds. Stock-link updates run only when none is already in progress.

Elsewhere, the m_objGetStockLinkUpdates handlers, and the other member event handlers that lack one, need their Handles clauses. Without them, events raised by the form I create here would reach nothing. The HandleUDPPacket summary must list the new jobs.

Tests should show that a DisableEnableItem or stock packet from this terminal's own number is ignored, while one from another terminal is applied. A help call from self without the flag shows nothing. An answer closes every alert with that GUID. A PluStockUpdate in advanced mode uses field 5 and otherwise field 2. A given-away code leaves the clerk's settings as they were. A remote log-off always replies. Packets missing their trailing fields must not throw.